Across the EDI reader, writer and related classes, several shared helpers have one- or two-letter names that say nothing about what they do. These include the accessor for the current envelope, the accessor for the delimiter settings, the current-standard getter, and the error-code, error-text and exception-message helpers on the exception type. This makes the parsing and delimiter code hard to read and review. I want these helpers to have descriptive names everywhere they are used, with no change at all to parsing, delimiter handling, error codes or message text.

Right now this class reaches its collaborators through helpers whose names give no hint of their purpose. `ky()` hands back the current `EnvelopeBase`, which `SetStandard` checks with `Ru() == 2` before casting it to `EdiToXmlConverter`. The segment handlers then call `Ak`, `Az`, `At` and `Ap` on that envelope. `base.Z()` returns the object that holds the separators. `base.D()` returns the standard that picks the translator's `ComponentType`. On `PgpException`, `w(...)` builds a message from an exception, and `E()` and `N()` return the code and the text. Why some of them are named this way is unclear, and every reader has to look up each one to follow the code.

There is no functional bug to fix. The need is readability and keeping the code maintainable. The delimiter getters and setters, the error-303 wrapping, and the 1011 handling around `At` are code people need to reason about. Each of those reads as a puzzle while the helpers have opaque names. I will give them names that describe their role: `GetValidator`, `OpenRecordFile`, `GetStandard`, `GetExceptionMessage`, `GetErrorCode` and `GetErrorMessage`.

I could add descriptive wrappers that forward to the old short names and leave the old names in place. That would leave two names for the same thing and invite new code to use either one. A straight rename at the definitions and every call site is cleaner. The helpers are shared, so the rename can't stop at this class. The writer uses `ky()`, `D()` and `Z()`, and so do the translator-setup code and its `writer.ky()` casts. The command-channel code calls `w`, `E` and `N` on the exception. All of these have to change together, or the build breaks. I still need to check for subclasses that override these base helpers, and for any code that looks them up by name at runtime. A plain rename would silently miss either of those.

The edge cases are about keeping behaviour exactly as it is. The casts to `EdiToXmlConverter` and `EdiDocumentHandler` stay as they are, and so does the `(object)` double cast in `SetStandard`. The null check on the envelope in `GetSegmentElementType`, which returns 7, stays too. The 1100 guard in the delimiter setters is untouched and still fires when `changeDelimiterCheck` is set and the lowest bit of `openParts` is clear. The 1011 branch must still call `Report` with the same arguments and rethrow anything else. The error 303 paths must keep their "Could not parse EDI file: " prefix where it exists today. `busy` must still be cleared in `finally`.

In this class, `GetElementValue` on the envelope and `GetSubElementSeparator` and the other separator accessors already have readable names, so they stay as they are. Only the short names change. I will rename the declarations on `PgpException` and the base class in the same step as the callers, so the project compiles at every point.

For tests, compiling is the first check. Behavioural tests should pin down the following. Parsing a file that raises an IOException gives error 303 with the original exception's message appended after the prefix. Changing a delimiter before StartInterchange, with the check enabled, still throws 1100 with its exact text. A group header that triggers 1011 is reported with code 10 and element "024", not thrown. Switching standards still drives the translator to the same component type for each value of the standard.